When the competition queue cannot create or join its waiting room (for example, because another player already holds a room with that name), matchmaking keeps retrying indefinitely and the player is stuck waiting. After its allowed retries the queue should give up, show the "could not connect" message and disconnect, so the player gets clear feedback instead of a search that never ends. The same retry limit should also apply to joining the game room.

Right now `JoinWaitingRoom` and `JoinGameRoom` both set `retryAttempts` to 0 at the start of every call. The failure handling probably retries by calling these same methods again, so each retry wipes the counter and the limit is never reached. A waiting room that can never be made therefore loops forever. The counter needs to count attempts across one matchmaking session. It should reset only when a session starts and when a stage actually succeeds. So I reset it once in `InitializeMatchmaking` and again in the joined-room callback, when we move from `JoiningWaitingRoom` to `InWaitingRoom` and from `Grouping` to `Grouped`. That way the waiting-room stage and the later game-room stage each get their own full budget. I could add a separate guard inside each join method, but that would leave the counter's meaning muddy. Resetting on real progress keeps the single counter honest.

Edge cases: a player who leaves and starts matchmaking again goes back through `InitializeMatchmaking`, so stale counts don't carry over. I still need to check that the code that reads `retryAttempts` on failure shows the `CouldNotConnect` popup and disconnects once the limit is hit, and doesn't just stop silently. A test should have another peer occupy `WaitingRoom-0` first, then start the competition queue. It should assert that the `CouldNotConnect` popup appears and that the connection state reaches Disconnected within a bounded time.